The resource code that builds the "OnFocus" visual state is harder to read than it needs to be. It keeps a second local that only copies the state reference and is used once to attach the storyboard. The wanted result is the same state, named "OnFocus", with the same storyboard and no change in behaviour.

Right now the method creates the VisualState c374, sets its Name to "OnFocus", and then copies it into a second local, c375. After the storyboard c376 has all six of its children bound, the code attaches it through c375.Storyboard. The copy adds nothing. c375 points to the same object as c374, so a reader has to stop and confirm the two are the same before the attachment makes sense. The fix is to drop c375 and set c374.Storyboard = c376 directly. I keep that assignment where it is, after all the children are bound, because the comment says the state must never hold a half-built storyboard.

The name "OnFocus" stays exactly as it is, since GoToState looks the state up by that string. Another resource file is getting the same cleanup of redundant locals, so the two stay consistent. A test should check that the state is still named "OnFocus", that its Storyboard is the fully populated c376 with all six children, and that going to the state still animates the thumb as before.